The name of the default project, "$$$_Default", is written out as a bare string in several places in the editor. The startup code that finds or creates the default project uses it, and so does the developer code that fills demo content into that project. Each copy can drift from the others, and a typo in one would quietly create or look up the wrong project. The name should be defined once in the data model so every use stays in sync. A few unclear local names and typos in nearby code should be tidied too.

Right now Init asks _prirevelResposit.EditMgr.FindProjectByName("$$$_Default"). If that returns null, it builds a new Project, sets Name to the same literal and saves it. The DEV content creator looks up the same literal and passes the result on without a check. So if one copy of the string changes and the others don't, the demo content would probably get a null project, and startup might make a second default project. The literals only agree because someone typed them the same way each time. DataModelDef already holds shared definitions such as SystemTextCode, so I'll add ProjectNameDefault there and point both the lookup and the creation at it. I'm not making a helper around find-or-create. The constant is the smallest change that removes the duplication, and it keeps Init's flow the same. The value stays "$$$_Default", so projects already saved under that name are still found. I should search the rest of the project for other copies of the literal.

While I'm in here, I'll rename txt01 and txt02 in the exit confirmation to caption and question. Nothing changes in behaviour: the AppState.Closing early return and the YesNo check stay the same. I'll also fix the region typos in the radio-button view model. A test should check that Init creates exactly one project named DataModelDef.ProjectNameDefault on a clean store and none on a second run.